Creating a project from an existing one does not reliably carry over the source project's attachment records. The library-file rows arrive in the new project, but each one should point to its own fresh folder of `lr_base_annexesfile` records, not share the source project's folder. Two other gaps in project backups need closing as well. Editing a backup record through its form must not break its link to the zip. Asking to restore into a malformed project index such as "1x" should be refused with a 400 code. Tests should lock all three behaviours down.

Today the project-copy path walks the folders in the new project's library-file table. For each folder it builds a new folder id and clones that folder's attachment rows. It does this with a temporary table: create `tmp_annexes` as a `SELECT *` from `lr_base_annexesfile`, update `F_Id` and `F_FolderId` in it, insert everything back, then drop it. Only after that does it repoint `FolderId` in the copied table.

The temporary-table route is fragile. A MySQL temporary table lives only on the connection that created it. Each `ExecuteCommand` through `SqlSugarHelper.Db.Ado` probably does not share one connection, so the later statements may not find `tmp_annexes`. The `INSERT ... SELECT *` also ties the copy to the exact column layout. I'd rather use a single `INSERT ... SELECT` that names the columns, generates `UUID()` inline and takes the new folder id as a parameter. That is one statement with no session state. The alternative of forcing a single connection or a transaction around the four statements keeps the `SELECT *` coupling and adds no value.

The test helper `NewProject` always sends an empty `sourceProjId`, so nothing exercises the copy branch. I'll give it an optional `sourceProjId` parameter that defaults to empty, so existing callers keep their behaviour. The new test does the following:
- creates a source project;
- inserts a library-file row `lf1` straight into `ec_library_file_{index}`, with a random folder guid;
- inserts a matching annex row named `a.dwg`;
- creates a copy from the source;
- reads `FolderId` back for `lf1` in the copy's table.

It should pin down two things. The folder differs from the source's, and an annex row with file name `a.dwg` exists under the new folder. The test deletes the annex rows for both folders at the end, since project deletion probably does not clean `lr_base_annexesfile`. The project rows themselves are already tracked in `Created`.

For backups, the existing test already waits for the backup row and downloads the zip by `ProjectBakupID`. Editing the record through `ec_project_bakup/SaveForm` with only `BakupName` in `strEntity` probably overwrites the zip-link field with null today, because the form does not post it. I'll put that save between finding the backup and downloading it. The download then proves the link survives an edit, and the later restore still uses the `FolderId` read before the edit. The server-side fix for the save still needs a look, probably updating only the fields the form sends.

`ProjectRestore` takes `ProjectIndex` from the query string, and that index ends up naming tables. A value like "1x" should be turned away with code 400 rather than attempted. The test sends exactly that after the good restore and parses the JSON reply's `code`. The good restore must come first so a rejected request cannot mask a broken real restore. The classify-tree check that follows still confirms the real restore worked.

One edge case is a source project with no library files. That yields no folders and simply copies nothing. Another is a folder with several annex rows: the explicit `INSERT ... SELECT` gives each row its own `UUID()`, which matches what the old update did. The inserted annex row in the test uses `F_Id` equal to the folder id, only so it is unique and easy to clean up. The other related fixes (panel breaker connections, error-page redirect, wire-group save keeping its status) have their own tests elsewhere and do not touch this file's helpers.